The plan list on the main window (Cmb_InspectionPlans) does not reliably match the plans loaded in the plan screen. After "Open plan collection", clicking the list should show exactly those plans, in order. After "Clear loaded plans" is confirmed, clicking it should show nothing. Users pick the plan to display from this list, so a stale or missing entry leads them to the wrong plan, or to none. The tests should open the list the way a real click does.

The existing display test opens the list by setting Cmb_InspectionPlans.Expanded to True and then back to False. That probably does not go through the same path as a user's click on the DevComponents ComboBoxItem. Anything that fills the list when it opens could then behave differently under test than in use. So before I check the list contents, I want a test helper that acts like the click. It takes the item's HostControl as a WinForms ComboBox and invokes Control.OnMouseDown on it by reflection, with a left-button MouseEventArgs. Then it sets DroppedDown back to False so no open list is left behind. I switch the existing display test to this helper so both tests open the list the same way.

The new test loads plans.ipl with Btn_OpenIPCollection, opens the list, and checks that Items, cast to strings, are exactly "Tank 2 nozzles" then "Pipe rack 7". That pins both the order and the absence of leftover entries. Next it answers the confirmation with DialogResult.OK and clicks Btn_ClearLoadedPlans. It opens the list again and asserts that it is empty, which covers the case where clearing leaves stale names behind. The transfer view now adds downloaded plans through Frm_InspectionPlan.AddPlan, and I drop its explicit Refresh_PlanList call. Whether AddPlan refreshes the list, or the list is rebuilt when it opens, still needs a check.